In the shot-versus-model collision handling, the same removal of the hit model, its tether and the index step-back is written out twice: once for named models, which grant a power-up, and once for unnamed ones. The behaviour should stay exactly as it is, with the duplication gone so future edits cannot drift apart.

When a shot hits models[j], the code checks whether models[j].name is non-empty. If it is, it calls ApplyPowerUp with the name, gameTime and the model's world matrix. Both the power-up branch and the else branch then do identical work: remove models[j], remove tethers[j] if tethers.Count is greater than j, and decrement j when j is above zero. Only the ApplyPowerUp call actually differs between the branches, so the shared removal is copy-pasted.

I keep the if around the power-up call, delete the else, and put the three removal steps once after the if. ApplyPowerUp still runs first and still reads models[j] before the model is removed, so the order is unchanged. The following shots.RemoveAt(i) block is left alone. A test should pin that a named model grants its power-up and is removed, that an unnamed model is removed without a power-up, and that in both cases tethers stays in step with models and the j adjustment works for j equal to 0 and for j greater than 0.